When the credentials prompt is published through the command mediator and no handler returns a result, the code casts a null response to DialogResult and fails. A missing response should count as a cancelled prompt and stop the operation cleanly rather than throw.

The method builds a PromptForCredentialsView, wraps it in a FormDialogPromptProxy and publishes it on the "Intuit.Dalvevik.Wte.UseCase.Commands.DialogPrompt" command. It then unboxes the returned object straight to DialogResult and compares it with Cancel. If Publish returns null, probably because no subscriber handled the command or the dialog never produced a result, that unbox throws. The caller then gets an exception instead of a false okToContinue.

I'll guard for null ahead of the cast and treat it the same as Cancel, setting okToContinue to false. Without an answer from the user, going on with the credentials passed in seems wrong. I'll also update the summary so it says false is returned on cancel or when there is no result. A non-null value that is not a DialogResult would still fail the unbox. I'm leaving that as it is, since it points to a real wiring error. A test should publish with a mediator that returns null and check that the method returns false without throwing. A test returning OK should still continue.